When a user picks the built-in media player in project settings, the choice is stored and mapped as "WMP". Playback, however, keys the WPF MediaElement wrapper off a different value. As a result, the saved setting and the player that actually gets created disagree. The selection should consistently resolve to the MediaElement-based player, both at startup and from the settings dialog.

Today the startup code reads "MediaElementType" from the MainSettings section. A value of "DirectShow" selects DirectShow, and anything else falls through to MediaElementType.WMP. The settings dialog also compares against and sets WMP. Meanwhile the video control's factory creates a MediaElementWrapper only for MediaElementType.Default. So "the other choice" in settings never lines up with what the factory builds. The fix is to use one name, MediaElementType.MediaElement, in all three places: the startup fallback, the dialog's load/save/radio handlers, and the factory case.

This file's unqualified MediaElementType could resolve to the enum from the VideoControl namespace. I pin it with an alias to Calmeno.Log.MediaElementType so it is the same type the dialog uses. Whether the stored value is written back as a string elsewhere still needs a look. A test should check that a stored "DirectShow" gives DirectShow, and that any other string gives MediaElement, which the factory then turns into a MediaElementWrapper.